The COM interop wrappers for the video capture library mark their attributes with bare numeric casts: TypeLibType((short)2), ClassInterface((short)0), InterfaceType((short)2), TypeLibFunc((short)1), TypeLibType((short)0x1010). Readers cannot see what these mean without looking up flag tables, and comments have to explain the numbers instead. I want every such attribute in this file to use the named framework enum values, with the same meaning as before, and the comments to stop explaining raw numbers. The wrappers are being cleaned up the same way across the related interop files, so this file should match them.

This file declares the VIDEOCAPLib interop types. VideoInputsClass and WMVProfilesClass are ComImport coclasses tagged TypeLibType((short)2) and ClassInterface((short)0). Their GetEnumerator members sit at DispId -4 with TypeLibFunc((short)1). _DVideoCap is declared with TypeLibType((short)0x1010) and InterfaceType((short)2). A set of empty interfaces, Brightness through CameraFocus, each carry InterfaceType((short)2). The comments make up for the opaque numbers: one says "ClassInterface 0 means no generated class interface", another says "InterfaceType 2".

Nothing here misbehaves. The problem is readability, and the risk that someone misreads or mistypes a flag. Each attribute has a constructor that takes the framework enum, so I can write the meaning directly. TypeLibTypeFlags.FCanCreate is 2. ClassInterfaceType.None is 0. ComInterfaceType.InterfaceIsIDispatch is 2. TypeLibFuncFlags.FRestricted is 1. 0x1010 splits into TypeLibTypeFlags.FHidden (0x10) combined with FDispatchable (0x1000). These are value-for-value substitutions, and the Value each attribute reports stays the same. The companion files do the same thing: the VideoCapClass value 38 becomes FCanCreate | FLicensed | FControl, and the WMV profile editor's 4096 becomes FDispatchable. This file should follow that convention so the interop layer reads consistently.

I could keep the short overloads and add a comment naming each flag. That is the pattern the old comments follow, and it is exactly what drifts. Writing the enum puts the meaning in the code, and the compiler checks the member names. For the combined value on _DVideoCap I OR the two flags. That keeps both visible, where a single literal would hide FHidden. I use the short names under the file's existing InteropServices using directive. The sibling file uses fully qualified names, but that is only a style difference.

Once the enums are in place, the comments change. The coclass summary drops the parenthetical about ClassInterface 0. The _DVideoCap summary drops "(InterfaceType 2)". The points that still matter remain: members forward by DispId, and DispIds must match the registered type library. I do not touch GUIDs, DispIds, the EnumeratorToEnumVariantMarshaler string, MethodImpl flags or PreserveSig, because any change there would alter binding.

There is one edge case. The enum overloads are different attribute constructors, so the stored custom-attribute blob records a different constructor signature even though the value is the same. The runtime and reflection read the Value property either way. Tooling that matches these attributes by exact constructor signature would probably see a difference, and that is worth a quick look if the project has any. The empty marker interfaces get only ComInterfaceType.InterfaceIsIDispatch. They have no ComImport or Guid today, and I leave that as it is because this is purely a spelling change.

A test should pin the values down through reflection. TypeLibTypeAttribute.Value should be FCanCreate (2) on VideoInputsClass and WMVProfilesClass, and FHidden | FDispatchable (0x1010) on _DVideoCap. ClassInterfaceAttribute.Value should be None on both coclasses. InterfaceTypeAttribute.Value should be InterfaceIsIDispatch on _DVideoCap and on each marker interface, such as Focus or CameraFocus. TypeLibFuncAttribute.Value should be FRestricted on both GetEnumerator methods. Where the control is registered, a foreach over the input and profile collections should still enumerate.